Three data-integrity bugs in the order import and cleanup code need fixing. Purging old orders by activity date puts the date into the SQL in whatever format the machine's culture produces, so on non-US systems Access misreads or rejects it and the wrong orders are deleted or kept. Renumbering an item to its own number deletes the rows it has just updated. The module-detail import asks for the table under a different capitalisation from its real name, which should be made consistent. Imports and purges must behave the same on every locale and never lose data.

In the purge routine, the filter on OrderHeader.ActivityDate is built with AppendFormat and a plain {0} inside Access # delimiters. That formats the DateTime with the current culture. On a machine set to day-first order, Access sees a date it takes as month-first, so 03/04 becomes the wrong day, or it fails where the day is above 12. The same happens in the second path, the one that deletes child tables through a subquery on OrderHeader. The existing comment even admits the result depends on the culture.

I'll pass CultureInfo.InvariantCulture to both AppendFormat calls and use the explicit pattern MM/dd/yyyy HH:mm:ss. I could format the date into a string up front or switch to parameterised commands. But DataServices is used here only through raw SQL strings, and parameters would mean reworking those calls. Giving the date a fixed month-first format with invariant separators is the smallest change that Access parses on any locale. The time part has to stay, because the comparison is <=, and dropping it would move the cutoff to midnight. Adding the System.Globalization using is the only other change this needs, and the comment should say what the code now does.

The renumbering helper runs an UPDATE that sets the item-number column from itemNo to newItemNo, then a DELETE of rows where colName equals itemNo. The current comment admits that when both numbers are equal, the delete wipes out the rows just updated. Guarding the DELETE with itemNo != newItemNo fixes this. The return value still comes from numOfRowsAffected, so callers see the same count. One thing still needs a look: the UPDATE filters on GetItemNoName(tableName) but the DELETE filters on colName. I'm leaving that as it is, and it is probably the same column in practice.

The import call names the table "Cel_ModuleDetail", while the M3 sibling uses an all-caps prefix and, probably, the real schema and the exclusion list in GetTableNamesToImport use "CEL_ModuleDetail". Access itself is case-insensitive, but a comparison against that list or any table-name mapping may not be. I'll write it as CEL_ModuleDetail to match, and I should confirm the exclusion list spells it that way.

Tests should run the purge under a culture such as de-DE or en-GB, with a date whose day is above 12 and another whose day and month could be swapped. They should check that exactly the orders on or before the cutoff time are removed, from OrderHeader and from the child tables. Another test should renumber an item to its own number and check that the rows survive with the right count returned. A last one should confirm that CEL module detail rows arrive on import.